In the handicap code of the CMS21 multiplayer mod, the local list of wanted upgrade IDs is named with a typo, `gewueschte` instead of `gewuenschte`. The two small local helpers that switch GameObjects off and on are named `aus` and `an`. Those names are too short to tell them apart from plain words, and they don't follow the capitalised verb style of the other methods, such as `Neurechnen`. This makes the code harder to read and search. I want it cleaned up so the names are spelled correctly and say what they do, with no change in behaviour.

The method that runs about once a second builds a list from `Gewuenscht()`, joins it into the string `satz`, and compares that string with `angewandt`. It then uses the same list in the early-return check, in the loop that looks up each `Upgrade` in `UpgradesForPoints`, and in the log and `Tausch.Meldung` texts. The local is spelled `gewueschte`, missing the "n" that `Gewuenscht` and the word itself have. Anyone searching for "gewuenscht" finds the method but not the variable, and the mismatch looks like a mistake every time someone reads it.

In the test routine further down, two local functions walk an Il2Cpp `List<GameObject>` and call `SetActive(false)` or `SetActive(true)` on each element. They are called `aus` and `an`. Lowercase, two-letter names read like adverbs, not actions. In a German-named codebase `an` and `aus` also turn up in text all the time, and the log line right after the calls contains "an jetzt". I'll rename them to `Ausschalten` and `Einschalten`. These are capitalised verbs, matching `Neurechnen` and `Gewuenscht`, and they make the reversal comment easy to check against the calls. It should read as "switch off what the purchase turns on, switch on what it turns off".

An alternative would be one helper with a bool parameter, since the two bodies differ only in the literal passed to `SetActive`. That would save a few lines. But call sites like `Setzen(d.objectsToTurnOn, false)` are less readable than two named verbs, and the goal here is a pure rename, not a restructure. I'll keep both helpers with their bodies unchanged.

Since these are locals and local functions, nothing outside these methods can refer to them, so no other file needs touching. I do need to catch every use inside the method so it still compiles. For the list that means the declaration, the `string.Join`, all three `.Count` checks, the `foreach`, and the `Select(Name)` in the message. For the helpers it means the two calls. The log and notification strings stay exactly as they are. The early-return condition, the null checks on `us` and `defs`, and the call to `Neurechnen()` keep the same logic. I'll also check that `Ausschalten` and `Einschalten` don't clash with any existing member names in the class. A local function would quietly shadow a method of the same name inside that block.

There is no behaviour to test, so the check is that the project builds. After that, one run of the handicap path should show the same "Handicap: ..." log output and the same `Tausch.Meldung` text as before. Triggering the handicap probe once should still hide the `objectsToTurnOn` objects and show the `objectsToTurnOff` ones, with the same "Handicapprobe Test" log line.